The device client wrappers for the ONVIF system and storage operations never close the WCF service channel they open for each request. These are GetSystemUris, StartFirmwareUpgrade, StartSystemRestore, and the get, create, set and delete storage configuration calls. Once the asynchronous call finishes, the channel stays open until something else disposes of it. A long-running client that polls devices or issues many requests slowly builds up open channels and connections. Each of these operations should release its channel as soon as the call has completed, whether it succeeded or failed.

Each of these operations is a CCR iterator. It sets up `begin`, `end` and a `fail` lambda, and the `fail` lambda posts the exception to `resultPort` and sets `failed = true`. The iterator then yields `Arbiter.ExecuteToCompletion` over `Wrapper.WrapApm(end, begin, fail)`. According to the comment in the first method, the iterator is suspended until the APM call has invoked end or fail. After it resumes, it checks `failed` and either stops or goes on to post the response. Nowhere along that path is `serviceChannel` closed, so every request leaves a channel open. That is the leak I want to fix.

The cleanest point to release the channel is the statement right after the `yield return`. By then the wrapped call has definitely finished, because end or fail has already run. That makes it the one spot both outcomes pass through before the `if (failed)` branch splits them. Closing there handles success and failure with one line, and I don't have to duplicate it inside both branches. I'll call `CcrServiceHelpers.CloseServiceChannel(serviceChannel)`, which is probably the shared helper already used elsewhere for this. It should deal with a channel that has faulted after an exception and abort it rather than throw from a graceful close. I still need to check that it really does this. If Close threw inside the iterator, the error would never reach `resultPort` and the caller would hang.

The code suggests an alternative: close the channel inside `end` or `fail` themselves. I'd rather not. Those callbacks run on the APM completion thread, and `end` may still be reading the response from the channel when a close would happen. The `fail` lambda is also compact inline code repeated in each operation, and adding cleanup there means every operation needs it twice. A `try/finally` around the yield is another option. But C# iterators only run finally blocks when they are resumed or disposed, and CCR may simply drop an iterator that is never resumed, so the finally buys little here.

There is one edge case to think about. If `begin` itself throws synchronously, I need to confirm that `WrapApm` still routes the exception through `fail` and lets `ExecuteToCompletion` complete. Otherwise the iterator never reaches the close line. That path was already stuck before this change, so closing after the yield doesn't make it worse. Also, closing before the response is posted means the consumer of `resultPort` must not depend on the channel still being open. The response objects are already deserialized, so that should be fine. The same pattern has to go into all eight operations in this class. I should check whether other device or media client classes share the same template and leak the same way.

A test should use a fake channel factory or a channel stub. It should run each operation to completion on both the success and failure paths and assert that the channel ends up closed or aborted exactly once. It should also assert that the result or the exception is still delivered to `resultPort`. A further case should use a faulted channel and check that closing it doesn't swallow the original exception or throw out of the iterator.